From the "new content available" screen, tapping Achievements brings the same screen back instead of opening the achievements page, as long as new content is still pending. That leaves the user stuck on it. Going to Achievements from this screen should open the achievements page directly, the way the other routes from this screen already do.

Right now ToAchievementsState in NewContentAvailableState asks NewContentsAvailableGeneralManager.current.AreContentsAvailable(). If content is pending, it sets StateToGo to achievementsPageState and calls ToNewContentAvailableState. We are already on that screen, and the content is still pending while the user looks at it, so the route keeps reopening the screen and never gets to achievements. The check makes sense when leaving other states. It is wrong here, because this state is the place the user would be sent to anyway.

The fix is to drop the check in this method and always do the normal transition: load achievementsPageState.SceneToLoadName, set the current state, and hide the AdMob banner. That matches the other routes in this class, which already skip the check. I don't want to add a guard flag or clear the pending content just to get around it, because the user hasn't seen that content yet. Other states that route through the check should keep doing so. A test should start on the new-content screen, go to AchievementsPageState, and assert that the current state is achievementsPageState with the "AchievementsScene" scene loaded and no exception in the log.